Two faults in client modification handling need fixing. Verifying a modification request must not copy the request's CVERIFIEDBY onto the client's own record. A modification saved without a request number must not be stored under request number 0. Both leave client and request data misleading, and tests should cover them.

Today SaveBoModifyVerifyReject builds its list of fields to copy from ClientModification into ClientMaster by intersecting the two tables' columns and excluding only CCLIENTBOID. CVERIFIEDBY exists in both tables, so verifying request 501 probably overwrites the client's CVERIFIEDBY with whatever the request row holds. I will exclude CVERIFIEDBY from that list alongside CCLIENTBOID. Listing every other field explicitly would break the automatic column matching the method relies on. In the test, right after 501 is verified and the name becomes Meena Rao, I will assert that CVERIFIEDBY in the first row from GetClientModificationOnAdd for the BOID is DBNull. I still need to confirm which table that query reads.

Second, ConfigClientModification accepts a modClientModofication with NREQUESTNO left at its default. It probably inserts the request under number 0, which collides and cannot be verified by number. The fix belongs in the save path, probably by assigning the next number, and that code still needs a look. The test saves a request for the BOID with no NREQUESTNO and name "Zero", then asserts that GetClientModify has no row where NREQUESTNO = 0.